Clean up the main window code so it reads clearly. The check that decides which mice use the get_device_info query compares the PID against bare decimal numbers, 163, 180, 19 and 20, and a comment has to explain that these are the hex IDs of the two "8k Daltazo" pairs. The language-config rewrite uses an unclear variable name, and Window_Loaded computes a window handle it never uses. The Daltazo check should refer to the device IDs by name, staying in step with the firmware-update code and keeping the same behaviour.

In the device report handling, PID is compared against 163, 180, 19 and 20. A comment explains that these are 0xA3, 0xB4, 0x13 and 0x14, the two "8k Daltazo" pairs that answer get_device_info instead of get_tlv. The RtkCfu class in windows_daltazo_cfu probably already defines these IDs as PID_AIR, DONGLE_PID_AIR, PID_MAX and DONGLE_PID_MAX. I'll import that namespace and compare against those names, so the list lives in one place and can't drift from the CFU code. I still need to check that each constant holds the value I'm pairing it with (0xA3/0xB4 for Air, 0x13/0x14 for Max) and has a type that compares cleanly with PID. A mismatch would quietly send a model down the get_tlv branch. Writing hex literals in place would be an option, but it keeps the duplication. The comment then only has to name the pairs and the get_device_info versus get_tlv rule.

In the language-config rewrite, the key variable `lanpz` has an unclear name. I'll rename it to `languageKey`. The logic stays the same: lines containing the key are replaced with the new setting and the rest are kept, all lower-cased.

In Window_Loaded, `h` is assigned from WindowInteropHelper and never read, so I'll drop it. The Handle getter doesn't create the handle, so removing it has no side effect.

A test should feed each of the four PIDs, plus one other model, and check which query path each takes. It should also confirm that rewriting the config still changes only the language line.